The incremental sync handler in DataSyncFeatures is hard to read. The per-entity row results are held in locals with a cryptic "k" prefix (kCustomers, kTickets and so on), and they are fetched through a local helper with a one-letter name, Q. Anyone maintaining the sync response has to work out what these names mean before they can tell which values feed the entity arrays and which feed the removed-id lists. Please give these locals and the helper descriptive names. The sync response, its field names and the queries it runs must stay exactly as they are.

Right now the delta branch collects changed ids per entity with the ids local function. For each entity it then calls Q(sql, column, ids). Q returns an empty list when no ids are given. Otherwise it runs the SQL with a WHERE column IN (...) clause built by Join. The results are kept as kCustomers, kTickets, kPayments, kStock and kDocuments. Each one is used twice: once as the value of the matching response property, and once passed to gone, which reports requested ids that came back with no row. Nothing here is wrong. The only trouble is that the names say nothing. "k" has no clear meaning, and "Q" only hints at "query".

I rename the helper Rows and the locals customerRows, ticketRows, paymentRows, stockRows and documentRows. "Rows" fits because the helper returns a list of row dictionaries, and the new local names match that. I considered leaving Q alone and only renaming the locals, or calling it Query. Query would sit right next to db.Query and could be confused with it. Rows describes what comes back rather than the act of querying. I keep the ids, gone and Join helpers as they are, so the change stays small and touches only the confusing names.

The thing to watch is that every use gets updated together. Each rename affects both the response property and the matching gone call, and a missed one would not compile. I also need to avoid shadowing. Rows as a local function name must not clash with any other local or parameter in this lambda. Nothing in the visible scope uses that name, but it is worth checking the rest of the handler. The anonymous-object property names (customers, tickets, payments, stock, documents and the removed block) must not change, because clients read them.

Behaviour should not change at all. An existing test of the sync endpoint would be enough. It should confirm that changed records appear in each entity array, that deleted ids appear under removed, and that an entity with no changes returns an empty array without running a query. It should also check refunds: they are added to payments as negative ids, are never matched by a row, and so end up in removed.payments. That is current behaviour, and the rename must leave it as is.